The AccessRights enum has piled up alias members: NotSet for Unknown, No for NoAccess, SI, SRUD and Full for Master, Modify, Update, Change and similar names for Edit, plus READ and DELETE. Code across the solution mixes these names for the same values, which makes rights checks hard to read and review. Every caller should use the canonical names so the aliases can be dropped.

In this file, the method that unions the rights of the Contract and ArchitectureElement references starts from AccessRights.NotSet, which is an alias of Unknown. The Baseline-project hook returns SI, an alias of Master, when the project Type is exactly "Baseline". In every other case, including an empty project reference, it returns No, an alias of NoAccess. Because each alias carries the same value as its canonical member, switching to Unknown, Master and NoAccess leaves behaviour unchanged, and the comments should name the canonical members too. The union still begins from Unknown when both references are empty.

I am not keeping the aliases and marking them obsolete. The aim is one name per right, and leaving them in would let the mixed usage creep back. Once the alias members are deleted from the enum, any file that still uses one will fail to compile, so I need to sweep every caller across the solution. One edge case to check: where a call ORs several old names such as Modify, Customize and Rename, they all collapse to Edit, which gives the same bit value. The build itself is the main check. Existing tests of the rights hooks, for Baseline and non-Baseline projects and for empty references, should still pass with the same values.